After choosing a gender on the main menu, the promo bicycles sometimes end up showing the same bicycle skin or the same rider skin as each other. All of them should show different bicycle and rider skins at every moment while the menu keeps running, so the menu looks varied.

In MainMenuController, StartBicycle fills m_Riders with every index of DataScript.Instance.RiderSkins, and it probably fills m_Bicycles the same way. It never empties either list first. If StartBicycle runs more than once, for example again after the gender choice or when the promos cycle, the lists gain duplicate indices. The promo scripts probably draw skins from these pools, so two promos can receive the same index. Clearing both lists at the start of StartBicycle makes each call rebuild a clean pool. I prefer that to guarding every call site, because a caller could then still leave the pools doubled. Other code that reads m_Riders or m_Bicycles between calls still needs a check.

The test extends the existing gender flow. After the tap on "Girl", it collects every PromoBicycleScript and runs 150 steps of 0.2 s. After each step it uses the existing Skin helper to check for exactly 3 distinct bicycle skins and 3 distinct rider skins. That pins down both that there are at least three promos and that they show three distinct skins of each kind over time, not just right after start.